Clicking an animated UI button still fires the parent Button's onClick, or flips the parent Toggle, even when that control is set non-interactable. Disabled buttons and toggles should ignore clicks that come through the animated trigger, just as Unity's own controls do.

In OnPointerClick, the trigger calls the base handler. It then looks up a Button on transform.parent and invokes onClick whenever one exists. It also looks up a Toggle and inverts isOn whenever one exists. Because the click arrives through this child trigger and not through the Selectable itself, Unity's own interactable gating is bypassed. A greyed-out button therefore still runs its actions. The fix is to also require IsInteractable() on each control before acting. That method accounts for both the control's interactable flag and any CanvasGroup that blocks interaction, which makes it better than reading the interactable property directly.

The down and up animations in the other handlers probably still play on disabled controls. That needs a look to decide whether they should be gated the same way. A test should check two cases. With interactable set to false, or with a parent CanvasGroup that is not interactable, a click must not invoke onClick or change isOn. With interactable set to true, a click must still do both.